When a map is saved and loaded again, environment objects come back with slightly different position and scale, because those vectors are written rounded. A non-uniform scale such as (1.234, 0.875, 1.234) should survive a save/load round trip exactly, so edited maps do not drift.

Each environment child is saved with its position and scale turned into text by string concatenation. That uses Vector3's default ToString, which rounds every component to a few decimals. XmlHelper.GetAttrVector3 then reads back the rounded value, so any scale or offset finer than that rounding is lost. Saving again writes the lossy value, so the mismatch stays hidden unless the object's actual transform is compared. Writing each vector with ToString("R") keeps the same "(x, y, z)" shape but with round-trip precision. This is better than hand-building a new format, because the existing reader should keep working. I still need to check that GetAttrVector3 accepts longer numbers, and whether culture-specific decimal separators matter.

I am leaving rotation alone. It is a single float and is snapped on load, as the expected "turned 120" for an input of 130 shows. The save/load test should set a non-uniform scale with non-round components on a placed rock. It should then assert that the loaded child's localScale equals that value exactly, and that a second save still matches the first XML.